The check that rejects already-seen packets misbehaves when several packets arrive at the same time. Concurrent calls can throw while the stored history is being changed, or let two identical payloads both be accepted. Each payload hash should be accepted exactly once per retention window, even under parallel delivery, with no exceptions.

Right now the method takes the current Unix time and prunes entries older than TenMinutesInSeconds from receivedPackges. It then walks the list looking for a stored hash that matches with SequenceEqual, returns false on a match, and otherwise adds the new entry and returns true. Nothing guards receivedPackges. If two threads get here together, one can call RemoveAll or Add while the other is still in the foreach. A List enumeration modified mid-loop probably throws, and the check followed by the add is not atomic, so two identical hashes can both pass and both return true.

I'll put a lock around the whole prune, scan and add sequence, locking on receivedPackges itself. Swapping in a concurrent collection wouldn't be enough, because the lookup and the insert would still need to happen as one step. The timestamp can stay outside the lock. I need to check that receivedPackges is never reassigned, since that would break the lock, and that no other code touches the list without the same lock. A test should fire many parallel calls with the same payload and assert that exactly one returns true and none throw.